The example host's live config reload watches a config file path that it builds itself from the plugin directory argument and the plugin GUID. If the plugin's configuration actually lives somewhere else, edits to the real file are never noticed and the displayed shield radius and dome draw distance never update. The reload should follow whatever file the plugin's configuration really uses.

Today, in every mode except "vanilla", the example loads the plugin through `Chainloader.Load` with `args[2]`. It then builds `configFile` as `Path.Combine(args[2], GUID + ".cfg")`. On each loop step it compares that file's last write time with the stored one and calls `plugin.Config.Reload()` when they differ. The path is a guess that copies a naming rule from elsewhere. If the config object resolves its path any other way, the loop watches the wrong file and reload never fires. The only state the loop needs is the config object, so I keep that alone and read the path from it through `config.ConfigFilePath`. That keeps one source of truth, and the plugin and directory locals go away. The config type probably needs to expose that path, so I still need to check it does.

I fold the null check into a small local `LastWrite()` that returns `default` when there is no config. In vanilla mode it then always returns the same value, the comparison never differs, and `config.Reload()` is never reached on null, so the separate `configFile != null` guard is no longer needed. I also read the timestamp once on a step that reloads instead of twice, so a write that lands between two reads can't be half-recorded. A test should check that in server or client mode, touching the file at the plugin's own config path triggers a reload and the printed values change. In vanilla mode nothing is reloaded.